MainViewModel carries a set of short aliases with unclear three-letter names. They point at the undo manager, the insert catalog collections, the four main views, the wall list, and several commands such as switching to the 2D plan or 3D view, opening the block catalog and resetting tools. Call sites across the partial class files use these aliases instead of the real members. That makes the code hard to read and hard to search. I want those call sites to use the real names directly and the redundant aliases gone, with no change in behaviour.

In this partial file, MainViewModel declares expression-bodied forwarders. clf points at _undoRedoManager. cnt and cnu point at insertCatalogNames and insertCatalogLengths. clp, clq, clr and cls point at plan2DView, drawingStudioView, view3DView and warehouseView. csn returns ProjectWalls. The methods ctm, crj, crk and cta just call ResetOtherTools, SetPlan2DView, Set3DView and OpenBlockCatalog. None of them adds logic; each is a bare indirection. The file already has readable aliases such as _view2D, _drawingStudioView and _view3D, so the cryptic ones are pure duplicates.

I'll delete the cryptic forwarders and point every caller at the underlying member. Adding more readable aliases is the alternative, but it would only spread the duplication further. Call sites need rewriting in the other partial files: the AI command dispatcher, the wall-focus code, the arc tool, view switching, the insert-catalog properties, undo state saving and OnSwitchViewToPlan. Because the aliases were typed as Plan2DView and so on, the casts some callers used are no longer needed. Examples are the ContentControl and UIElement casts on clp. Calls like plan2DView.Content and plan2DView.InvalidateVisual work directly, assuming Plan2DView derives from ContentControl; the cast implies it, but I should confirm. I'm leaving other short names like crc, crd, cre and crf alone. They are not simple aliases, or not ones I'm touching now.

The compiler is the main check: any caller I miss fails to build, since the members vanish. I still need to search the XAML and any reflection- or binding-based use for these names, because those wouldn't fail at compile time. A test should confirm that switching between plan, 3D and drawing studio views sets CurrentView to the same instances as before. It should also confirm that the insert category and width collections are still the catalog collections.